The packet classes (ControlPacket and its siblings) are hard to read. Some locals have meaningless names like Parsed1, Bytes1 and x. The packet-type byte is read at a bare index 0 instead of a named offset. Minimum datagram lengths appear as bare numbers that can drift from the real header sizes. I want this cleaned up with no change to the wire format or behaviour, so the parsing code is easier to check against the layout.

In ControlPacket's constructor, the two parsed GUIDs are held in Parsed and Parsed1. A reader has to trace which one is source and which is target, so I'll call them ParsedSource and ParsedTarget. FromBytes checks the type byte at literal 0, while every other field is read through a named header-index constant such as sourceGuidHeaderIndex. Using packetIdHeaderIndex for the type check makes it match the rest. That only works if the constant exists with value 0 in each packet class, which I still need to confirm. The same applies to the sibling packets. One of them spells its offset PacketNumberHeaderIndex, so it should be renamed to packetNumberHeaderIndex for consistency. Its Bytes and Bytes1 locals should also get field names.

On the receive side, the switch variable x becomes datagram. The hardcoded 41 and 33 length guards should use the packets' HeaderLengthInOctets. I need to check that those values really equal the old literals, or the drop threshold changes. There is also an explicit (long) widening in a packet-count check that I'm simplifying, and I should confirm the operand types keep that comparison from overflowing. Tests should round-trip each packet through ToBytes and FromBytes, still reject a wrong first byte, and still reject datagrams that are too short.